Trendline drawing settings keep their chart zone as a named enum and save it as a four-byte integer. The zone should be a plain small zone number, saved and loaded as one byte, so saved trendline settings use the intended compact layout and still read back correctly.

Today CDrawSettingsTrendline declares nChartZone as enuPCDChartZone. The reader casts oReader.ReadInt32 to that enum, and the writer writes CInt(nChartZone), so the zone takes four bytes between sTemplate and nCompression. I want the field to be a Byte, read with ReadByte and written as is. That makes the zone a bare number instead of tying it to the named enum members, and it shrinks the record by three bytes. Keeping the enum and only changing the serialized width would still leave the two representations out of step, so I am changing the type itself.

The stream layout changes. Data saved with the old Int32 field would misalign nCompression, sTPExchange and bShowAcrossTimeframes when read back. I need to check whether a version marker or migration handles existing saves. Zone values must fit in 0–255. Callers that assign or compare enuPCDChartZone values will probably need explicit conversions under Option Strict. A test should round-trip the settings through the writer and reader and confirm every field, including a nonzero zone, comes back in order.